When a model wraps its reply in extra text such as a code fence, the quest coherence evaluation gets stuck. This happens for the classification reply and for the talisman reply. The batch stops at that run and never moves on. A reply that cannot be parsed should be dropped without a talisman, and the batch should carry on with its next run.

The first reply, the classification of difficulty, goes to JsonUtility.FromJson<QuestraInteractionType> after only trimming single quotes. Wrapping text such as a code fence reaches the parser as is. Nothing catches the failure, so the exception leaves inProgress and time in their running state. The talisman reply is already wrapped in a try/catch, but its catch just returns without clearing those two fields. Going by the existing comment, that is why the batch stops there. Both paths therefore leave the loop waiting on a run that will never finish.

I could strip code fences before parsing. Other wrappings a model might add would still break the run, though. So I'm keeping the parse as it is and making every failure end the run cleanly. At both parse sites I set inProgress to false and time to -1f in the catch, then return. That matches the outcome the talisman branch already aims for, "dropped, no talisman." A test should point the game at a server that fences only the reply to one prompt, once for the classification prompt and once for the talisman prompt. It should run Generate 1, wait until i reaches 1 and inProgress is false, and then check that the talisman list has not grown.